When a technician starts an activity, the arrival time sent to Sigma is marked as UTC but actually carries the server's local clock, so it appears shifted by the server's offset. Arrival times should be correct. The Sigma account lookup should also negotiate only TLS 1.2.

Before starting an activity, the code builds an anonymous object with `arrivalDate` and `technicianId`. `arrivalDate` comes from `DateTime.Now` formatted as "yyyy-MM-ddTHH:mm:ssZ". In that format the Z is a literal suffix, so a local timestamp is labelled as UTC, and the receiving side shifts it by the server's offset. Appending the real offset would also work. I'd rather take `DateTime.UtcNow`, so the existing format string becomes true and the payload shape stays exactly the same. One thing I can't verify from here: whether anything downstream has been compensating for the wrong offset. That probably needs a look.

In the account lookup, `ServicePointManager.SecurityProtocol` is set to `Ssl3 | Tls12` right before `RC.Execute`. I'll set it to `Tls12` alone, which is what the call actually needs. This setting is process-wide, so other outbound calls are affected too, and they should be checked.

A test should check two things. First, that the serialized arrivalDate matches UTC now within a small tolerance. Second, that after the lookup runs, `SecurityProtocol` equals `Tls12` alone.